Batch env files that contain a `call "..."` line are handled badly. When any variable is read from such a file, the call line answers for it: a missing variable, or one listed after the call line, comes back as the call path. The env-batch setting itself shows up with a leading space and its quotes. Saving a new env-batch path adds a second call line instead of replacing the old one. Only CALL_ENV_BAT should map to the call line. It should read as a clean path and be saved by rewriting the existing call line in place.

Today `ReadVariable` scans lines in order. Any line whose trimmed text starts with "call" and is longer than five characters returns everything after the first four characters, whatever `variableName` is. So if the call line comes before `set TS_DATA=...`, a read of TS_DATA gets the call path. A variable that is not in the file gets it too, instead of the empty string. Even the intended read of CALL_ENV_BAT returns ` "C:\env.bat"`, with the space and quotes still on, which is not a usable path.

I'll gate the call branch on `variableName == "CALL_ENV_BAT"` and trim the result, then trim the quotes. `Trim('"')` drops every leading and trailing quote, which suits paths. It keeps the comment above the method honest. On the write side, the loop leaves call lines untouched, and the old test shows a new call line ending up after the existing one. So I'll add a branch that, for CALL_ENV_BAT and while nothing has been written yet, replaces the first call line with `call "value"` and sets `written`. That should keep whatever later step checks `written` from adding another line, but that step still needs a look.

One edge case: a value that already carries quotes will be wrapped in a second pair, though reading it back strips them all. Tests should put the call line first and check three things. Other variables still read correctly, CALL_ENV_BAT comes back as a bare path, and a missing name gives "". A write should replace the call line in place with no duplicate.